Every property getter in the P4P entity classes copies its backing field into a local `ret` and then returns that local. It is noise repeated across dozens of properties, and it makes simple accessors harder to scan. The getters should return their fields directly, with identical behaviour.

In this file the getters for the `__id` and `__keyword_id` longs and the `__price` and `__p4p_count` ints each declare a typed local, assign the field to it and return it. The local adds nothing: no conversion, no check, no side effect. So returning `this.__id` and the others directly gives the same result. I'll leave the setters untouched. The same redundant pattern runs through the sibling entity classes in this namespace, including the many category fields and the DateTime, decimal and string fields. I'll clean those up together so the style stays consistent.

The lazily initialised list getters need a little care. Where `_result` or `_analysis` is null-checked and created first, I keep that initialisation and drop only the local that follows it. No callers change, because property signatures and types stay the same. No new tests are needed beyond confirming the build. At most, a quick check can assert that a set value reads back unchanged and that a lazy list getter returns a non-null list, the same instance on repeated calls.